The BlankScreen form in Common.Controls has a public Topmost property that only passes through to the inherited Form.TopMost. The two names differ only in letter case, which confuses callers and makes it easy to use either one. The form should keep a single way to set and read this setting: the standard TopMost.

BlankScreen declares a public bool Topmost whose getter and setter simply forward to this.TopMost. It adds no behaviour. It only gives a second name for the same inherited property, spelled almost the same. I could keep the wrapper and mark it obsolete, but it has no logic of its own, so removing it is cleaner. Callers then use the framework property directly, and the case-only naming collision goes away.

Once the wrapper is gone, anything that still writes Topmost will fail to compile. In this code the two branches that build the hit-screen form set Topmost = true next to Left and Top, and both must switch to TopMost. The test that checks window.Topmost must switch too. I should also search the project for other uses of the old name, in code or in designer files. The test should still show that the window is visible, topmost and placed at 0,0 after SetDVIHitScreenDisplay.